The equipment-material hint window sorts mission sources into normal and hard lists by testing belong.type against bare numbers (3 and 4). These magic numbers hide their meaning and can drift from the mission-type definitions. The filters should name the mission kinds they mean, and the behavior must not change.

Right now GetEquipMaterialHintWindow builds normalMission and hardMission from itemIndex. It keeps entries with a non-null mission, projects to the mission, and filters on belong.type == 3 for normal and == 4 for hard. Missions of any other type end up in neither list. The comment explains the numbers, but the code does not. The same kind of literal (type == 11 for treasure fragments) shows up in HomepageTreasureSystem, so this is a cleanup across files and not a fix in one place.

I want the comparisons to use MissionListData.MissionListType.Normal and .Difficult, cast to int because belong.type is an int. I'm not adding a new constant here because the mission-list enum is the natural home for these values. The one thing to confirm is that Normal maps to 3 and Difficult to 4 in that enum. If either is off, sources move between lists without any error. A test should feed sources of type 3, 4 and some other type and check that only 3 lands in normal, only 4 lands in hard, and the others are dropped.